Across the screen and panel controls, event handlers name their first parameter `_KeyDown`, even in click, selection-changed and load handlers. In one place, a worker method's message argument also carries that name. The name says nothing true about what the parameter holds, so anyone reading or debugging these handlers is misled into thinking a key event is involved. I want every such parameter to have a name that describes what it actually is: the event source for handlers and the message for the send routine. Behaviour must not change at all.

In this report-style screen, every handler declares its first parameter as `object _KeyDown`. That includes cancelButton_Click, okButton_Click, commentText_KeyDown, the three picture label clicks, the three clearPicture clicks and typeCombo_SelectedIndexChanged. None of these bodies reads that parameter. They act on fields such as pictureBox1, tip and typeCombo. The name does no harm at runtime, but it is wrong for every handler except the real key handler, and even there it names the event rather than the sender.

The fix is a pure rename to `sender`, which is the usual .NET convention for the event source. I considered giving each handler a more specific name, but `sender` is what the designer and the EventHandler delegates expect. Using it keeps the handlers uniform with any that were generated cleanly. Parameter names do not take part in delegate binding, so the designer wiring that attaches these methods is unaffected. I leave the second parameter `a` alone to keep the change narrow. A few files use `e` and a few use `a`. Unifying those is a separate decision.

The same misnaming appears in sibling files, and they change together. One is the quote panel, where SendQuote is not an event handler. It is a worker routine whose argument is cast to Hashtable and passed to SendMessageToVendor, so there the sensible name is `message`, not `sender`. The cast and the call need to use the new name. That is the one place where the parameter is actually read, so a missed reference would fail to compile rather than silently misbehave. I also need to look for any handler whose body used `_KeyDown` as the sender, such as a `sendButton_Click( this.sendButton, ...)` style call made with a direct argument. Those calls pass arguments by position and are unaffected.

There is no behaviour to test beyond a successful build. A compile of the solution is the real check, since any leftover `_KeyDown` reference would break it. A quick manual pass over the affected dialogs would confirm the buttons still close, clear pictures and take screenshots as before.